In the AD change notifier service, the lockout rule (RULE2) and the group-membership rule (RULE3) each collect configured users that match the current sAMAccountName into a list called `string1`. The name says nothing about what the list holds, so anyone reading the notification logic has to trace it to see its purpose. Please give these lists a descriptive name in both blocks. The behaviour must stay exactly as it is.

In the `isLockedOut` branch and the `grpmember` branch, a `List<string>` called `string1` is created. The code reads the RULE2 or RULE3 text from `xdoc`, gets an array `users1`, and loops over it. Each entry equal to `userName` is added to the list, and any other entry sets `EmailNotification` to "NO". After the loop, a non-empty list sets it to "YES". The list holds only the configured names that match the account, so I'll call it `matchingNames` in both places. Because each list is declared inside its own `if` block, reusing the same name in both causes no conflict.

I could replace the list with a boolean flag or use `Contains`. That would change the structure, and the "NO" assignment inside the loop would need handling, so I'm keeping this to a rename. Every reference to `string1` in the two blocks has to change: the declaration, the `Add` call and the `Count > 0` check. I should search the method for any other `string1` so none is left behind or renamed by accident. There is no runtime behaviour to test, because EmailNotification gets the same values for the same input. Building the project is the check that no reference was missed.